The Signal and Advice pages no longer build against the shared UI helpers and the reading data. The time-window picker takes its options in a different form than these pages pass. The readings name their timestamp differently than the page expects. The channel colour is typed too loosely for code that needs a solid colour. I want both pages compiling again, with the signal chart's time bucketing unchanged.

SignalPage builds its window picker by calling Kit.Pills with loose tuples plus the named arguments cur and onPick. HistoryPage calls the same helper with initial and onPick. Those two callers disagree on the parameter name, so at least one of them probably never matched the helper. The clean fix is to use one shape everywhere: a single collection of (label, value) pairs, then the starting value, then the callback, all passed by position. Then no caller depends on a parameter name. I'm updating HistoryPage's call in the same way. The signal grouping reads r.Time, but the reading record now exposes Ts. The grouping key stays r.Ts / bucket * bucket, with integer division. As the existing comment says, a reading at 125 with a 60-second bucket still lands in bucket 120, and the bucket is still 60 when _minutes is 360 or more and 1 otherwise.

AdvicePage's Colour returns Brush. The values it picks, Kit.Good, Kit.Watch and Kit.Bad, are probably SolidColorBrush, since Kit.Signal returns them under that type. Helpers like Kit.Alpha and ChartSeries.Stroke want a SolidColorBrush, so I'm narrowing the return type instead of casting at each call site. The level mapping stays the same: 3 and 2 give Good, 1 gives Watch, and anything else gives Bad. That now agrees with Kit.Signal, which also treats level 3 as Good. To check the change, a clean build should pass, a bucketing case should show 125 grouping to 120 when the bucket is 60, and Colour should return Kit.Good for level 3.